Several methods in this class create an object (a new list or a new DataSet) and then immediately overwrite the variable with the result of a call, so the first object is allocated for nothing and thrown away. This is noise that makes the code harder to read and that static analysis flags as a dead store. The wanted outcome is that these spots assign the call result directly or return it directly, with no change in behaviour: same queries, same lists, same returned data.

In the method that builds a comma-separated list of user ids from deptIds, a new List<MsUser> is created and then replaced by the result of commonF.GetUserInfoByTypeId. The workflow branch does the same with a List<MsWorkFlow> that is replaced by workInf.GetAuditPrv. In the two query methods that build SQL with a StringBuilder (one ordered by B.ASM_B11_30, the other by B.ASM_B19_30), a new DataSet is created, replaced by DataAccessor.ExecuteDataSet, and then returned. In each case the first allocation is never read, so it is a dead store.

I'll declare each list and initialise it straight from the call, and in the two query methods return the ExecuteDataSet result directly, dropping the local. I'll keep the explicit types rather than switching to var, to match the rest of the file and keep the change small. One point matters: a throwaway empty list would have been a fallback if the callee returned null, but it could never act as one, because the assignment replaces it before any use. So the foreach over userList and whatever reads workFlowList behave exactly as before, including throwing if the call ever returns null. Those callees are still worth a look, but this change neither fixes nor introduces that risk.

Nothing else needs to change, since signatures and return values stay the same. Existing tests, if any cover these paths, should pass unchanged. A useful check is that the query methods still return the DataSet produced for the same SQL text, and that the user-id string for a given deptIds is identical.